The 斩杀 rule is checked in two buff tests, and the test names no longer match what they cover. The first test's name bundles 斩杀 with 狂热战备 and poison. The second's name describes 斩杀 only as needing no target buff. I want each rule checked in one place, with names that say what is verified.

The first test opens with its own 斩杀 scenario. It places a player 火精灵 at 0,0 and an enemy 火精灵 at 3,3, gives the attacker 斩杀6 and the victim 压制1, hurts for 1, and expects the victim's Life to reach 0 (the comment notes 6 <= 斩杀6). The 压制 on the victim looks left over from when 斩杀 seemed to depend on a target buff. The second test already claims that 斩杀 needs no target buff, so it is probably where this rule's behaviour is meant to live. I'll drop the opening block from the first test and rename it to cover only 狂热战备 payment and poison hurting the attacker. I'll rename the second test to say 斩杀 kills at its level.

Before relying on that, I need to check that the second test's body really kills a target whose life equals the 斩杀 level with no buff on the target. That keeps the inclusive boundary covered. If it doesn't, I'll add that assertion there. I also need to confirm nothing later in the first test depended on the board cells at 0,0 and 3,3 being occupied, or on the extra units existing. The shared `enemy` at 4,4 stays as it is.